A viewport that is started and then never resized does not show its first frame. Its image only appears after the window is resized. The viewport also allocates bitmaps, a Graphics object and wait handles that it never releases: on every resize, on every resized frame that is swapped in, and on every frame it renders. Over a long session these pile up.

The first frame should render without any resize. Replaced buffers and handles should be released, so that resizing or rendering for a long time does not keep taking GDI and kernel resources.

The code that sets renderRect has two branches. When a front buffer already exists, it marks backBufferStale and stretchOnDraw. When there is none, it only creates frontBuffer and leaves backBufferStale false. BeginFrame makes a back buffer only when backBufferStale is set. So on a viewport that was started but never resized, the first BeginFrame probably goes on with no backBuffer, and the frame never finishes. Setting backBufferStale in the first-time branch as well lets BeginFrame make the first back buffer through the same path that resizes already use. I prefer this to adding a separate null check in BeginFrame.

The leaks come from the same kind of code. Each pass through that setup assigns a new result of CreateGraphics to graphics and drops the old one, so I dispose the old one first. BeginFrame replaces backBuffer without disposing it. The swap step for a resized frame replaces frontBuffer with a fresh bitmap and does the same. I dispose each old bitmap before it is replaced. Before adding that dispose in the swap step, I need to confirm the outgoing front buffer is not still in use for drawing at that point. The render loop also makes a new ManualResetEvent per thread on every frame. Instead, I create the events once in the per-thread setup, next to normalCaches and layerStacks, and call Reset on them each frame. The doneEvents array must already be sized to threadCount before that loop runs, which I still need to check.

A test should put a Viewport on a host form, size it, and call Start, with no resize after that. It replaces repaintCallback so it can see when a frame finishes. It updates the view as the app does before a frame, calls BeginFrame, and pumps events until the frame finishes or a timeout passes. It then asserts that the frame rendered.